The claim names "user_name", "nick_name" and "jti" are typed out as raw strings in the auth controller, the current-user accessor, the dev-token handler and the token service. If one spelling drifts, login, logout or user lookup silently breaks. The names should come from one shared source.

Right now AuthController builds the login claims with the literal "user_name". On logout it reads the session id through _currentUser.GetClaimValue("jti") and hands it to _onlineUserStore.SignOutSession. The same literals turn up elsewhere. TokenService reads "user_name" back out of the claim list and builds the principal with "user_name", "nick_name" and "jti". The dev-token path and the UserName/NickName properties use them too. Nothing ties these strings together, so a typo in one spot goes unnoticed by the compiler and makes a lookup return null.

I'll reference the constants on JwtClaimTypes in every one of these places and keep the values unchanged. That matters for tokens already issued: their principals are rebuilt from the stored UserToken, so the names have to stay identical. I'm not switching to the ClaimTypes URIs for these names because that would change what gets stored. ClaimTypes.NameIdentifier in TokenService stays as it is. A test should log in, check that _currentUser.UserName resolves, then log out and confirm SignOutSession gets the jti value.